The installed-tools finder reports legacy service tools that are not really there, and it can fail outright. A companion file such as ATVIMC_Firmware_Loader_2.exe.config is taken for the ATV firmware loader. When the Vijeo Designer registry entry is missing, a RuntimeLoader.exe in the process's working directory is reported as the runtime installer. When no install directory is known, the lookup throws instead of reporting nothing. A registry subkey opened while reading the Vijeo path is also never closed. The tool list should contain only real tools and should not crash when a lookup finds nothing.

Several lookups in this finder are built on inputs that may be missing or too loose, and each one goes wrong in its own way. I want to fix them together, because each one either invents a tool entry or throws where the caller would expect an empty result.

The ATV firmware loader is found by passing ATVFirmwareLoaderToolNamePattern to SearchFileInDirectory. It is probably matched as a regular expression. The current value "ATVIMC_Firmware_Loader_.*.exe" has no anchor and an unescaped dot, so ATVIMC_Firmware_Loader_2.exe.config matches: ".*" swallows "2" and the dot before "exe" matches any character. I will escape the dot and anchor the end, giving @"ATVIMC_Firmware_Loader_.*\.exe$". I am not switching to a wildcard search. The helper already takes a pattern, and tightening the pattern changes only what counts as a match.

The Vijeo Designer runtime installer has a quieter bug. When the registry entry is missing, GetPathOfVijeoFrameDirFromRegistry gives back an empty string. Path.Combine of "" and "RuntimeLoader.exe" is just "RuntimeLoader.exe", a relative path, so File.Exists resolves it against the current working directory. Any stray RuntimeLoader.exe there becomes a legacy service tool. I will read the directory into a local and, when its length is zero, leave the installer path null, the same way the neighbouring legacy paths already go null. File.Exists(null) returns false, so the existence check stays as it is. I still need to confirm that the check handles a null path the same way the other legacy paths do.

In the same registry reader, the Install subkey is opened and read in one expression and never disposed. I will wrap it in a using block. One caveat: if the Install key is missing, installKey is null and the GetValue call still throws. The existing comment already treats that as "throws, and the path stays empty", so I leave that behaviour alone rather than widening the change. That is why the empty-string result must be handled by the caller.

When soMachineSoftwareInstallDirectory is null, Path.Combine throws right where the Tools directory is built. I will return the empty list before that point, because a missing install directory means there is nothing to find, not an error. The license-manager fallback further down also combines that directory with "..\\". I will guard it so both programFilesDirectory and licenseManagerPath become null, and File.Exists then simply returns false. Related registry and stream handling in the help lookup and the print manager is being moved to using blocks in the same spirit, so closing resources is consistent across the utility.

A test should build an install tree for version 4.3 that holds only ATVIMC_Firmware_Loader_2.exe.config under the ATV-IMC tools folder. It should also create RuntimeLoader.exe in the working directory while no Vijeo registry entry exists, then assert that GetInstalledTools(ToolCategory.LegacyServiceTool) is empty. That covers both false positives at once. The stray file must be deleted in a finally block so other tests do not see it. A separate check that a null install directory yields an empty list, not an exception, would pin down the early return.